The structure, structure-type, work-front and user classes have moved out of CQBClasses into their own namespace. This export code still names them through CQBClasses, so it no longer builds. It needs to point at the new home while keeping the monthly structure work-complete export working as it does now.

Right now the file brings in Structure through an alias to CQBClasses.Structure. It also builds the type list as a List of CQBClasses.STType from STTypes.xGetList. Both break once those types live in DrareRel. I'll repoint the Structure alias to DrareRel.Structure and retype the list as DrareRel.STType. That matches how the other call sites are being handled, with an explicit DrareRel qualification. I'm not adding a blanket using, because that could bring in new name clashes with CQBClasses or DevExpress. I keep the Task alias unchanged.

While I'm in the usings I'm trimming the imports this code doesn't use: DesktopClassLibrary.Properties, DevExpress.CodeParser, DevExpress.Data.Filtering, the RichEdit internal commands and the XtraSpreadsheet services. I'm also dropping the Log, vLayer and Kilometer aliases. They were probably only there to settle ambiguity, and the compiler will flag any that are still needed, especially Log, since Microsoft.VisualBasic.Logging stays imported. A check should confirm two things: the project builds, and a month with structure items (IDs starting with "2") still exports the same sheet. A month without any should still return 0 and save no file.